The gallery and the recorder each work out a clip's thumbnail file name on their own. The rule is the clip's stem with "video_" turned into "image_", plus ".png", and the same expression is written out in both places. If one copy is edited and the other is not, the gallery stops finding thumbnails and shows placeholders. The naming rule should live in one place that both sides share.

Today VideoPlayerScript sorts the .mp4 files by name and, for each one, builds imgName by taking Path.GetFileNameWithoutExtension, replacing "video_" with "image_" and appending ".png". The recorder side, in EveryplayTest, writes the thumbnail into imageClips using the same expression on vidPath. The two only pair up because the copies happen to agree, and nothing ties them together. I'll move the rule into a public static method on VideoPlayerScript, thumbnailName, which takes a clip name or path and returns the thumbnail file name. Both call sites then use it. Static fits because the rule needs no instance state, and the recorder has no gallery object to call it on. I'll also reword the listing comment so it points at the helper rather than restating the convention.

Edge cases: GetFileNameWithoutExtension drops any directory, so passing a full path from the recorder and a bare file name from the gallery gives the same result. Replace changes every "video_" in the stem, not just a leading prefix, which matches the current behaviour. A test should check that "video_X.mp4" and a full path ending in it both map to "image_X.png", and that a name without the prefix only gets its extension swapped.